Coin packs in the shop and the main menu's game-mode unlocks use the same purchase request numbers, 2 to 4. A mode purchase can therefore credit coins, or the shop and the menu can both react to the other's answer. Each screen should handle only its own purchases.

Today the shop's Update treats any nonzero JCBridge.inAppResponse as its own. It closes the overlay, consumes the response and logs "purchase unsuccesful..." on -1. GUIEvents does the same with the same field. On a successful purchase, JCBridge adds a coin pack for any request from 1 to 4 while the shop is active in the hierarchy. UnlockGameMode puts the target mode into inAppRequest, so a mode unlock numbered 2 to 4 looks exactly like a coin pack. Both screens also race to read the same answer. The cause is that nothing records who queued the request.

I'll add a static boolean, coinPackRequest, on JCBridge. buyThisCoinPack sets it to true and UnlockGameMode sets it to false. The shop then reads the response only when the flag is set, and GUIEvents only when it is clear. JCBridge credits a pack only when the flag is set. Renumbering the modes might also work, but the native side probably depends on those numbers, so I'd rather not change them. I'm not yet sure whether remove-ads requests set the flag, so that needs a look. Tests should check that an unpaid pack logs the failure, hides PurchaseBg and leaves the coins alone. A paid pack should add its coins exactly once. A paid mode unlock should add no coins. Teardown should reset the flag along with the other purchase fields.